When an enemy's action controller hands a character a target to look at, the character's head does not turn toward it. The head should turn toward the target gradually, over a number of frames rather than snapping at once, so that enemies visibly track what they are facing.

The presentation tests already drive scenes frame by frame through Load, Find and Watch. Nothing yet checks that a LookAtController given a target through setLookAtTarget actually rotates the head joint. I probably need to implement or fix the look-at path in the controller, plus whatever updates the joint each frame. That part lives in other files and still needs a look. The test itself should set this up like an enemy would: pass the target, 0, and -1f to setLookAtTarget, with no other steering.

I will load a lookat.txt scene holding a Looker and a Visitor placed 45 degrees off its forward direction. After five idle frames I set the target, then watch 120 frames and record the dot product of the Head joint's AxisZ with the unit direction toward the visitor. The first sample should be below 0.75, meaning the head still faces about 45 degrees away. The last sample should be above 0.996, meaning within about 5 degrees of the target. Together these two checks pin down a head that starts turned away and eventual arrival. Isolated.Elsewhere guards the test like its neighbours.